The lottery service code carries needless temporary variables that are assigned once and returned at once: the HttpClient built in GetHttpClient and the deserialized result in GetAllLotteriesTopDraw. I want these simplified so the code reads cleanly, with behaviour left exactly as it is. This is part of a broader tidy-up.

GetHttpClient builds an HttpClientHandler, wraps it in a new HttpClient stored in a local named _httpClient, then returns that local. The underscore name looks like a field, which is misleading. GetAllLotteriesTopDraw reads the response body as a string, deserializes it with JsonConvert.DeserializeObject into an ALL_LOTTERIES local, and returns that local on the success path. Neither local is used for anything else, so both can become direct returns. The handler creation stays as it is, and so does the else branch for failed responses.

I'm not reworking client lifetime (for example a shared static HttpClient). That is a real design question, but it would change behaviour, and this is a tidy-up. A null result from deserialization still passes through unchanged. No new tests are needed. Existing callers should see identical results, so a quick check that lotteries still load is enough. The same style cleanup of single-use locals is going on in App, such as the DeviceToken copies of Token.